When archiving a KFI illustration fails partway through, nothing proves today that the user's data survives intact. If the illustration's associated case has gone from the search index, the archive breaks after the illustration has already been moved. The illustration must then end up exactly where it was: still in the live case list, absent from the archive list, with its PDF still on disk and its stored form data and illustration data still in live storage, not in the archive. A regression test should pin this down so a failed archive never loses or strands a user's illustration.

Archiving goes through CaseManager.ArchiveOrRestoreCases, which takes a list of cases, an ArchiveAction and a progress bar, and returns a string that is empty on success and describes the problem otherwise. For an illustration, archiving probably touches several places: the live SearchIndex and the ArchiveSearchIndex, the PDF under StorageLocator.PDFsFolder, the form's stored entry keyed "KFI" plus its form ID, and the separate illustration data named by the t2KFI field. If a failure happens after some of these have moved, the user could lose a file or have the case split across live and archive. The existing tests don't cover that failure path for illustrations, so I want one that does. Whether the rollback already handles every piece still needs a look while I write it.

To reach the failure realistically, I build a real illustration rather than faking state. I save a KFI case with the fields a submission needs and run it through DefaultFormSubmitter's SubmitForm and HandleResponse so it gets a PDF and t2KFI data. Then I read the case back from the index with SearchIndexCaseReader and add an associated DIP case with FormID 999999, which isn't in the index. That makes the archive fail once the illustration itself has moved, which is the interesting point. Mocking CaseManager to throw would be simpler, but it could miss which steps have already happened before the failure.

The test first asserts that the returned string is not empty, so the failure is really hit and the test isn't passing against a successful archive. Then it checks each place: exactly one live case with the KFI's form ID, none in the archive index, the PDF file still existing, storage still containing both the form key and the illustration data, and ArchiveContains returning false for the illustration data. I capture the PDF name from the case entry and the t2KFI value from GetDataWithoutConfig before archiving, because the rollback could otherwise change what I'd be comparing against.

The progress bar is a real form, so I close it in a finally around the call. The outer finally resets MessageReader, clears UserContext and deletes the logged-in folder so later tests start clean. The test is self-contained, and it probably doesn't need any production code to change with it.